On this admin paging page, the page count and row count are shared by every user and every request. One person's search changes the "page X of Y" limits another person sees. Each user's paging state should belong only to their own page and survive their postbacks.

Right now `rowCount` and `pageCount` are static fields on the page class. That means one value is shared across all requests and sessions in the app domain. When two admins search with different filters, whoever ran the query last decides the `pageCount` the other one sees during paging. The navigation buttons then enable or disable against the wrong total. It also looks like the static is what lets `pageCount` survive from one postback to the next, since the page instance is rebuilt on every request.

I'll make both fields instance fields. So that the value still persists per user, I'll keep `pageCount` in ViewState, the same way `currentPageNumber` is already stored. Right after it is computed from `@Total`, I write it to ViewState. In Page_Load, on a postback, I read it back if it is present. The null check covers a postback that happens before any query has stored a value. `rowCount` only feeds the `pageCount` calculation and the message built right after the query, so it doesn't need to persist. To test, page through results in two separate sessions with different searches and confirm each one keeps its own page total and button states.